The batch command "--aqt genddl" writes table DDL for a schema, but when the filter also matches a view, that view is handled as if it were a table. Only tables should be written when tables are asked for, so the output file stays correct.

In the schema loop, the names come from GetTableCollection2(db, ddlopt.schema, False, False). Each name that passes matches_filter goes to adm_gen_ddl_obj as a table. The fourth argument is probably the switch that drops views from the collection. Since it is always False, a view such as the test's t & "v" comes back next to its base table. That view then passes the filter and gets its DDL built as if it were a table. I will pass LCase(ddlopt.objname) = "table" instead. Views are then left out only when the request is for tables. Other object names keep the current collection, and the comparison ignores case.

Another option is to look up each name's type inside the loop and skip views. That costs an extra lookup for every object, and the collection call already has a switch for this. I should still confirm what that parameter actually does.

The batch test should create a view over the test table whose name the filter also matches. It should check that the written file holds the table's DDL but not the view's. It should also drop the view before the table during cleanup.